Work objects built by this factory for any connection other than ASTRO_OTAP in FORCE mode do not start out ready to work. They sit idle until a presence notification arrives, even though they could be processed at once. They should be ready from the moment they are created.

Right now the factory works out readyToExecuteCpg. It is false only when connType is ASTRO_OTAP and mode is PNMode.FORCE. The factory builds the AstroOtapProxyWorkObject and then sets awo.readyToExecuteCpg afterwards. The existing comment says the item itself is not ready to work until a presence notification arrives. So the flag the rest of the system probably checks, readyToWork in the base class, is never set from this decision. Setting it after construction also leaves a window where the object exists with the wrong state.

I'll pass the flag as a constructor argument so it reaches the base class as readyToWork during construction. I won't add another post-construction assignment, because that repeats the timing problem. This changes the constructor signature, so the AstroOtapProxyWorkObject constructor has to forward the value to its base, and any other callers need a look. A test should check that ASTRO_OTAP with FORCE starts not ready, and that every other combination is ready right after creation.